The Models code refers to the module-info types through a leftover namespace alias, ModuleInfo_DLL, instead of the plain namespace import. This is inconsistent and noisy. Types like ModuleInformation and ModuleStatus should be referenced directly, the same way everywhere, and behaviour should stay as it is.

This file pulls in RemotePLC.Utilities.ModuleInfo only through the alias ModuleInfo_DLL. It then writes ModuleInfo_DLL.ModuleInformation in two places: the static moduleInfo field and the reassignment that replaces the shared slot table. The sibling model file already has a plain using for the same namespace and also keeps the alias for ModuleStatus, so the two styles are mixed. I'm replacing the alias here with a normal using directive and using ModuleInformation unqualified. In the sibling file I'm dropping the redundant alias and writing ModuleStatus directly.

Keeping the alias everywhere would also be consistent, but it adds nothing because the types come from a single namespace. The only risk is a name clash. It's worth checking that nothing else in scope, for example through the static FENVOTIXHelper import or RemotePLC.Models, also defines ModuleInformation. This is a pure rename, so no new test is needed. A clean build and the existing behaviour confirm it.